In the grid print routine, the answer from the print selection dialog is stored in a variable called `landscape`, and the comment says Yes means landscape and No means portrait. That does not match what the dialog asks: Yes means print only the selected rows, No means print all rows. The name and comment mislead anyone maintaining the code. They should describe the real choice. Printing behaviour must not change.

Today the method shows `PrintSelectionDlg` and maps Yes to true and No to false. Any other result returns before the printer dialog opens. The bool is passed as the last argument to the `DataGridViewPrinter` constructor, right after `printRowNumber`. In this file the local is called `landscape` and the comment talks about page orientation. The other print screens call the same value `blkAndWht`, `printPictures`, `splitpages`, `printImage` or `clipped`. Each of them passes it in the same last position. So the names disagree with one another and with the dialog. That position is probably the printer's selected-rows switch. I still want to check the constructor's parameter name before settling on the new name.

The fix is a rename to `printSelectedRows` and a rewrite of the comment to say selected rows versus all rows. I am not changing the value passed or reordering arguments. The paper orientation is set elsewhere from the printer's default page settings, so it is not touched here. The same rename goes into each sibling screen, so every caller reads the same way. Behaviour does not change, so any test should pin down the existing mapping. Yes should build the printer with the flag set to true. No should build it with the flag set to false. Any other dialog result should return false without opening the printer dialog.